This file in the QuareTro namespace pulls in a long list of namespaces it probably never uses, most of them from the Renneren and CyreLix libraries plus Microsoft.Data.SqlClient. These create coupling to those assemblies and clutter the header. Trim the header down to what the code actually needs, leaving its behaviour unchanged.

The header currently imports many Renneren namespaces (Core, Models, Reports, Services, Data.Connectivity and others), several CyreLix namespaces, Microsoft.Data.SqlClient along with its DataClassification namespace, and two aliases, Filter and Filters, that point into Renneren.Models.AdvancedCrud. Similar dead imports are being cleared from sibling QuareTro files. In at least one of them, calls to ConvertTo become Utils.ConvertTo, which hints that some helpers were reachable only through these broad imports. So I keep System, the System.Collections and System.Linq namespaces, SkiaSharp, System.Dynamic, QuareTro, Newtonsoft.Json, System.Data.Common and AlvaNix, and drop everything else.

The risk is a type or extension method in this file that resolves only through a removed namespace. The aliases need the closest look: any bare Filter or Filters reference has to be found. Extension methods are easy to miss. I still need to grep the body for those symbols. The real test is that the solution compiles cleanly and that the existing tests still pass, because no behaviour should change.